When writing a late lodgement batch file fails, the error is logged but swallowed, so the caller carries on as though the file exists. The caller needs to see the failure. Separately, applicant details within a record get mixed up between transactions and should stay separate.

In CreateP5XMLFile the outer catch logs the exception locally and to the service, wrapping the service call in its own empty try/catch, and then simply ends. The caller gets no signal that the batch file was never written, and the doc comment says so outright. I want to rethrow after logging, placing a bare throw after the inner try/catch so the original stack trace survives and a failure to report to the service still cannot mask it. I'll update the summary to match. Callers of CreateP5XMLFile still need a look, since they now see the exception and should handle it rather than assume success.

Further down, inside the block that copies po.applicants onto TransObj, appObj is reused rather than created fresh, so each transaction probably writes into one shared ApplicantObject. I'll create a new appObj before the loop. A test should check that a failed write surfaces an exception, and that two transactions end up with distinct applicant data.